BuildTile in PlatformBuilder is hard to read because the value returned by GetTile sits in a local called assetData. That name says nothing about what the data describes, and it appears right next to a GameObject called sprite and the asset's own sprite field. Readers keep confusing which "sprite" is meant. I want this method's naming to make clear that the value is the asset for the tile being built. Behaviour, output and the method's signature must stay exactly as they are.

BuildTile asks GetTile(index, r, c) for a PlatformAsset and holds it in a local named assetData. It returns early with the asset's isFillTile flag when the asset has no sprite. Otherwise it builds a GameObject named after the sprite, parents it under platformParents[index], and sets the tag and layer. It copies sprite, flipX and flipY onto a SpriteRenderer, positions the object from r and c, rotates it by angle times 90, and then branches on isFillTile. Nothing here is broken. The only issue is that "assetData" is generic. In a method that also has a GameObject called sprite and reads assetData.sprite, the name makes it harder to see which object describes the tile and which one is being created.

I am renaming the local to tileAsset at its declaration and at every read. That covers the null-sprite guard and its return, the GameObject name, the three renderer assignments, the rotation, and the fill-tile branch. The GameObject variable is also loosely named. I am leaving it as it is so this stays a single, easily reviewed rename of one local inside one method.

The variable is local to BuildTile, so no other code, including any subclass that overrides this virtual method, depends on its name. The signature, the early-return semantics for missing sprites, and the position and rotation math are all unchanged. There is no new behaviour to test. What matters is that the project still compiles, which shows no reference to the old name was missed, and that tile placement, flipping, rotation and the fill-tile handling behave as before.